Firmware upload has two problems. The upload file cannot be opened when another program holds it read-only or has it open, or when the file is read-only. And when the reader does not confirm it has left the bootloader within 5 s over a serial link, the upload is reported as successful anyway. Failures should be surfaced.

The upload opens the firmware file with a FileStream on FileMode.Open alone. That defaults to read-write access, so a read-only file or one that another process shares only for reading makes the open fail. We only ever read blocks from it, so asking for FileAccess.Read is the narrow fix. I'd rather not touch the share mode here. After the upload, the serial branch waits 3 s, then loops for up to 5000 ms sending the exit command and returns as soon as it is acknowledged. If the loop runs out, control just falls through to the end, and the caller can't tell that the reader never left the bootloader.

I'll throw a TimeoutException ("读写器退出BootLoader超时") right after the loop, and extend the comment to describe this behaviour. The network branch probably needs the same review. A test should use a read-only firmware file, and it should also check that a serial reader that never acknowledges the exit makes the method throw instead of returning normally.